The client-side copy of this result enum stops at `Cancelled`. The server can also report a purchase failed because its receipt was rejected, or that it succeeded. The client must understand both outcomes so purchase flows don't break or misreport on those replies.

Today the enum's highest member is `Cancelled = 3`, after `AlreadyOwned = 2`. Each member carries a `ProtoEnum` attribute whose `Name` and `Value` match the wire schema. Values the schema defines beyond that have no member, so protobuf-net probably cannot map them when a reply arrives. The fix is to add the two missing outcomes in the same attribute form: `FAILURE_INVALID_RECEIPT = 4` and `SUCCESS = 5`. I keep their upper-case wire names, even though they clash with the PascalCase of the existing members, so that `Name` stays identical to the schema. I prefer this over translating raw integers in calling code, which would bypass the contract the rest of these proto classes rely on.

This is part of a wider sync, since several sibling proto classes are getting their empty enums and missing fields filled in. Callers that switch on this enum still need a look, so that the new success and invalid-receipt cases are actually handled. A test should round-trip a message carrying values 4 and 5 and check they deserialize to the right members. It should also confirm that 2 and 3 still map as before.